The installer only works when it is started from the folder that holds its DLLs. If it is launched from somewhere else, such as a shortcut with a different working directory, another directory in a command prompt, or a script, it looks for IBM.Selnetec.BaseForms.dll and the other libraries in the wrong place and fails during startup. The installer should find its own libraries whatever the current working directory is, so users and scripts can launch it from anywhere.

At startup the installer JIT-compiles its own assembly and then calls Assembly.LoadFrom with bare file names for five IBM.Selnetec DLLs: BaseForms, Diagnostics, Installer, Interop and IO. The existing comment states the problem. LoadFrom resolves relative paths against the current working directory, so when the process starts from another directory the load fails before the splash screen can appear. The DLLs ship next to the executable, so the application's own folder is the natural anchor.

I'll take AppDomain.CurrentDomain.BaseDirectory once and combine it with each file name through System.IO.Path.Combine. BaseDirectory is the directory the probing logic uses for the application itself, and it doesn't depend on the working directory. I could also take the folder from Assembly.GetExecutingAssembly().Location, which is already at hand here, but BaseDirectory gives the application folder directly without stripping a file name. Changing the working directory in code would affect everything else the installer does with relative paths, so I'm not doing that. Path.Combine handles BaseDirectory whether or not it ends with a separator. Other relative file accesses elsewhere in the installer probably have the same weakness and are worth a look, but this change covers only these loads. The stale comment is replaced. A test should start the installer from an unrelated working directory and check that all five assemblies load and the splash screen appears. It should also confirm that launching from the install folder still works.